The business classes that build field lists and load lookup tables each call the field manager and table manager through different method names. Depending on the file, the same field-registration call is spelled several ways, and one overloaded table-loading name covers two quite different kinds of load. This makes the code hard to read and search, and new screens tend to copy whichever spelling they find first. I want one consistent naming across the HRM business layer, including this payroll warning class, with field lists and loaded lookup tables unchanged.

In `LoadFields`, this class builds `FieldCollection` by calling `FieldManager.AddFieldInformation` once per column. Each call passes the table name, the column name, a `DbType`, and a flag taken from a config value compared against "0". When `is_warning` is set, it adds four more columns: Work_In, Work_Out, Overtime_Start and Overtime_End. Further down, it loads Pr_TimeKeeping_PhanLoai through `TableManager.GetTableData` with five arguments. In multi-organization mode it uses `GetOrganizationFilter()` and a derived filter. In single-organization mode it passes an empty filter and "HR_Organization_ID = 0". It loads Tl_Employee_Contract_ACA through a three-argument `GetTableData` with an empty filter.

The problem is naming, not behaviour. The sibling classes register fields through `CreateFieldInfo`, `AddItem` and `AddNewField`, and this one uses `AddFieldInformation`. Those are the same operation under four names. The project is converging on `GetFieldInfo`, which also describes the call better: it hands back a `FieldInfo` that the caller adds to its own collection. `GetTableData` has a related problem. One name hides two shapes of load. The five-argument form takes a key column and an organization-style filter. The three-argument form takes only a filter. I'm splitting them into `LoadTableByCommand` for the five-argument call and `LoadTableByFilter` for the three-argument one, so a reader can tell which load path runs without counting arguments.

I considered keeping the old names as thin aliases that forward to the new ones. That would let files migrate one at a time. But the rename already spans many files in this layer, and leftover aliases would bring the inconsistency straight back. So every caller moves now, and this file is one of them. I'm also not restructuring the repeated `((GARRERIAMainBase)GARRERIAMain)` cast or the repeated `GetConfigInformationOrDefaulValue(..., "0") != "0"` pattern. A helper for those would be tidier, but it would mix a behavioural refactor into what should be a purely mechanical rename.

The main thing to get right is argument mapping. Each call keeps its table name, column name, `DbType` and config key exactly as they are, and only the method name changes. For the table loads, both Pr_TimeKeeping_PhanLoai branches use the five-argument form, so both go to `LoadTableByCommand`. The single-organization branch still passes an empty string for the filter and "HR_Organization_ID = 0" as the last argument. The Tl_Employee_Contract_ACA load has three arguments, so it goes to `LoadTableByFilter`. If I mapped the wrong overload, it would either fail to compile or, worse, bind to a method with a different meaning for its string arguments. I'll confirm the new signatures on `TableManager` before relying on them. The guards based on `DataSet.Tables.IndexOf(...) < 0` stay as they are, so each lookup table still loads only once per dataset.

Outside this file, every other caller of the old field-manager and table-manager names in this layer has to switch in the same pass. That includes the bonus and training classes now using `CreateFieldInfo`, `AddItem` and `AddNewField`. The manager classes themselves need the new method names. After that, a search for the old names should find nothing left.

The compiler is the first check. Beyond that, a test should pin down that `LoadFields` produces the same column names, types and flags in the same order, with nine entries when `is_warning` is false and thirteen when it is true. It should also confirm that loading the lookup tables leaves Pr_TimeKeeping_PhanLoai and Tl_Employee_Contract_ACA in the dataset with the same rows as before, in both multi-organization and single-organization mode.